Traps have no visual data of their own. A trap knows its gameplay definition but nothing about how it looks, such as its prefab or portraits. Monsters are getting a visual table, and traps need the same. Each trap should carry its look, keyed by the trap's id, so that UI and scene code can show traps properly.

Right now TrapManager loads the TrapDatabase and the CharacterLevelDatabase. It builds one Trap per definition by passing itself and the TrapDefinition, and nothing ties a trap to its appearance. I want a separate visual table that lives beside the gameplay data and is keyed by the same ID, the same way the character side is doing it. So the manager also loads TrapVisualDatabase, looks up each trap's row with GetDefinitionByStringId(definition.ID), and hands it to the Trap constructor. The trap then exposes the row as Visuals. I am resolving the row once at load and not looking it up each time it is needed. Traps are built once, and the visuals then travel with the trap object, so callers never need to reach back into the manager.

The risky case is a trap with no visual row. I need to check what GetDefinitionByStringId does on a miss, whether it returns null or throws, because the trap loop would then either hold a null or fail during load. The character helper says plainly that it returns null, and the trap path should be checked to match. Every other caller of the Trap constructor must also pass the new argument. A test should load both tables and confirm that each Trap's Visuals matches the row with its own ID. It should also cover a trap with a missing row.